The loop that rules out head and neck hits walks from the struck body part up through its parents. It checks each part's def name, and then each of that part's group def names, against a set of case-insensitive substrings. The locals holding those names are called `prt` and `grp`. These clipped abbreviations make the two checks harder to read than they should be. I want clearer, self-describing local names so the part-name check and the group-name check read plainly. The exclusion behaviour must stay exactly as it is.

The loop starts at `part` and follows `cur.parent` until it reaches null. At each step it reads `cur.def.defName` into `prt` and returns false if that name contains any of "head", "neck", "brain", "skull", "jaw", "nose", "ear" or "eye". It ignores case and matches anywhere in the name. If `cur.groups` is not null, it then reads each group's `defName` into `grp` and returns false on "head", "neck" or "teeth". The logic is fine. The names `prt` and `grp` are just terse and blur what is being tested, especially since the two blocks look so alike.

I am renaming `prt` to `partName` and `grp` to `groupName`. The new names say which def each check reads. I considered pulling the substring lists into shared arrays with a helper that loops over them. That would change the shape of the code and open questions about ordering and allocation, which is more than this cleanup needs. The repeated `IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0` calls stay exactly as written. So do the keyword sets, the order of the checks, the null guard on `cur.groups`, and the early `return false`. The rename reaches nothing outside the loop body, because both variables are declared with `var` inside their blocks. No other code needs to change. I should still grep to make sure neither name shadows or collides with anything else in the enclosing method.

Since behaviour is meant to be identical, any existing test of this exclusion check should pass unchanged. A useful test would pin the current behaviour. A part whose own def name contains a keyword in mixed case is rejected. A child part whose parent is a head part is rejected through the parent walk. A part whose group def name contains "teeth" is rejected. A part with null `groups` and no matching ancestor falls through the loop without throwing.